The bulk deployment BFF command handler no longer compiles against the types it uses. The bulk deployment constructor, the response type and the task id helpers have moved on, and the handler still uses their old shapes. Creating a bulk deployment should build and behave exactly as before: same task id reapplied, same user recorded, same task link returned to the caller.

The handler builds a bulk deployment with a named `createdByUserId` argument and a response with a named `taskLink` argument. Those parameter names probably no longer exist, because the constructors now take `userId` and `location`. The values passed in stay the same: the principal's id through `ToUserId()`, and the task resource's `Self` link. Only the names change, so I rename the arguments and keep the values. The call `serverTask.WithId(serverTaskId.Value)` probably fails to resolve because more than one `WithId` extension is visible. Calling `IdExtensionMethods.WithId` directly picks the intended one without touching imports that other code in the file relies on. A bare `Arguments` reference is likely ambiguous too, so I alias it to the bulk deployment built-in task arguments type. The other option, fully qualifying every use, would clutter the file.

None of this should change behaviour. The comment about reapplying the allocated id still holds. Scope properties are still set from the project. A test should pin down that the stored task id matches the id in both the bulk deployment and the response, that the user id comes from the principal, and that the response's location is the task's `Self` link.